The test suite repeats itself. Several test classes each carry their own helpers for reading a popup's message or a label, or for registering a prefab. The upgrade tests run the same support upgrade twice in two separate tests. I want the duplication gone and the tests shorter, with every behaviour still checked, so the suite is easier to maintain.

In the upgrade tests, the first test already upgrades invSlotLimit and checks several things: the coin balance, the level in AllSupportLevel, the slot01_invSlotLimit and CoinTotal key-pair configs, and the price shown on the cell. UpgradeScreensReadTheRaisedLevelBackFromTheProfile then boots again, sets 500 coins, repeats the same upgrade, and checks two more things: GetCurrectLevel for ConfigGroup.GameConfig returns "2", and the coins drop to 0. The coin deduction is already covered by the first test's balance assertion. The only new coverage is the read-back through GetCurrectLevel, which is what the popup and buttons use.

So I'll move that one assertion, with its comment, into the first test and delete the second test. I won't keep a separate boot. The merged test should pin down that AllSupportLevel and GetCurrectLevel report the same raised level after one upgrade, alongside the saved configs and the price label. Elsewhere, the copied popup-message, label and prefab helpers probably belong in SceneBuilder, and the boot sequence in ManagerPrefab.